The test for the exam judger-allocation page leaves several behaviours unchecked. Nothing confirms that the page tells the admin the minimum number of teachers to pick ("（至少应选2位老师）"). Nothing covers what the callback returns for malformed input, either in the "normal_" group form or in the "profic_" form. Nothing checks that delete links for allocated teachers disappear once the exam's JudgeState moves to 6. These should be covered so later changes to the page cannot quietly break them.

The test already loads the allocation page as admin and checks the unallocated knowledge-point summary, the detail link, the default group name and the refresh button. It then drives the callback with "normal_组二|c|kp|teachers" strings and checks the codes: -2 for too few teachers and -3 when c appears among the teachers. It gets 1 for two valid allocations. It gets -1 when LeastNumberOfJudgersPerASD is cleared to NULL, and the value is then restored to 2. Later it deletes teacher q through lnk_del and checks the JudgerAllocate rows.

The gaps are the hint text, bad input, and the read-only state. The page is seeded with LeastNumberOfJudgersPerASD = 2, so I assert that "（至少应选2位老师）" appears in the page before the callbacks run. For bad input I send the literal letter "c" in the second field where an id is expected, and I expect "normal_0". I also send "profic_q", a different prefix with a payload that cannot be parsed, and I expect "profic_0". I think the handler echoes the prefix and returns 0 when parsing fails. I still need to confirm that against the code-behind, not assume it. I put both calls before the NULL update so the minimum-judger setting stays the same.

At the end, after the deletion checks, I set JudgeState to 6 on the exam and load the page again. I assert that "$del_LnkBtn" no longer appears, so no delete postback is rendered for allocated teachers in that state. I run this last because it changes the exam's state, and nothing after it needs the editable page.